Several screens crash with a NullReferenceException when Settings.ActivityByRoleModel has not been set yet, for example before any role activity is selected or after it is cleared. The crash happens at the role checks that decide whether the user is acting as an agent, such as when tapping the property calendar tab. When no role activity exists, these checks should simply treat the user as a non-agent and fall back to the normal property detail and Configuration ids instead of crashing. Agent behaviour must stay exactly as it is when the model is present.

Throughout this file, and in many others, the code picks a property detail or a set of ids by comparing Settings.ActivityByRoleModel.ActivityByRole with Roles.AGENT. The comments near two of these checks already say the model is read without a null check. If the model is null, the member access throws before the comparison runs. So the app crashes at the property calendar tab command, in the handler around line 469 and in the setup near line 527, instead of reaching the fallback or the Utility.NullblePropertyMsg path.

The cause is that these checks assume the activity model always exists. It may not, depending on how the user reached the screen. The fix I want is local to each comparison. I will use a null-conditional access, so that a missing model makes the agent test false. With ?. the result is a nullable value, and comparing null with Roles.AGENT gives false. The non-agent branch then runs with Settings.PropertyDetail, PropertyDetailSearch or the Configuration values, and that is the sensible default when there is no agent activity.

I could instead make the Settings getter return an empty default model, or add a helper such as an "is agent" property. The default model would hide the missing state everywhere, including code that may rely on the null, and I would need to check every reader of that property first. A helper would mean editing the same number of call sites anyway. Using ?. at each comparison keeps the meaning obvious and changes nothing when the model is present.

Inside each agent branch the code still reads Settings.ActivityByRoleModel.PropertyId, ListingId or OwnerId directly. That is fine, because the branch only runs when the comparison held, and that means the model was non-null. The negated check in another file needs more care: propertyId == null && ActivityByRoleModel?.ActivityByRole != Roles.BUYER. With a null model, null != BUYER is true, so a missing model counts as a non-buyer and the "no property" message still shows. That matches the rule that only buyers may go on without a property.

The same pattern appears in many files: favourites, saved filters, signage, photos and videos, the seller id lookup, and more. I need to change every one of these consistently, or the crash will just move to the next screen. Some reads are not simple role comparisons. One is the open house tab command, which passes ActivityById and related fields to the payment page. Another is a line that calls ActivityByRole.ToString() before checking the deeplink model. Both still dereference the model, so they need a separate look. They are not plain agent checks.

A test should set Settings.ActivityByRoleModel to null and call the property calendar tab command. With no property detail, it should show the null-property message instead of throwing. With a property detail set, it should insert PropertyCalendarPage. The same setup should confirm that the id-selection code falls back to the Configuration ids. A second case should set an agent model and check that PropertyDetail_Agent and the model's PropertyId and ListingId are still used. A third should check that a buyer with no property is still allowed through.